The static cache of Table objects is a plain Dictionary that many threads read and write at once with no coordination. Its own comment admits that concurrent writers can collide. A Dictionary is not safe for that, so lookups, adds, the replace-on-load path and the by-name scan can corrupt the cache, throw, or loop while another thread changes it. I want every read, write and enumeration of the cache to be serialized. The existing lookup-by-ID, lookup-by-name and refresh-from-row behaviour should stay as it is. The site serves concurrent requests, and one corrupted shared cache affects all of them.

Right now `_Tables` is a static `Dictionary<long,Table>` touched from several static methods. There is `TryGetValue` on the single-ID and multi-ID paths, and `Add` wrapped in an empty catch. There is a `foreach` over `_Tables.Keys` with case-insensitive name matching that indexes back into the dictionary. The row-based path checks `ContainsKey` and then assigns `_Tables[id] = info`. None of these are synchronized. Concurrent `Add` calls can damage the buckets. A resize during a `TryGetValue` can return garbage or hang. A write during the name scan throws an enumeration exception that nothing catches.

I'll add one private static readonly lock object, `_TablesLock`, and put `lock` around each access. I'm not switching to `ConcurrentDictionary` because the name scan enumerates keys and indexes back in. The row path also does check-then-assign. A single monitor keeps those compound steps consistent without rewriting the methods. Reads are cheap, so contention should stay low.

The lock applies to each statement. The `if` lock covers its `return obj` body, and any `else` on the row path falls inside the same lock. The lock on the name scan covers the whole loop, so the return from inside the loop happens while the lock is held. I'm not widening the locks to cover the database load between the lookup and the add, because that would hold the lock during I/O. This means the window between `TryGetValue` and `Add` still exists. Two threads can load the same ID, and the later `Add` throws a duplicate-key exception that the existing try/catch swallows, so that catch has to stay. I'll update the field's comment so it no longer says the dictionary is unlocked. I'll also check whether any code outside these methods touches `_Tables` and would need the same lock.

A test should run many threads calling the ID, ID-array and name lookups while others trigger adds and row refreshes. It should assert that no exceptions escape, that each ID ends up with a single entry, and that a row refresh replaces the cached instance.